The item class in Pellelor.Class exposes its position as a property named `Local`. The name is misleading, since it reads like "local" rather than "location", and it clashes with the usual WinForms naming. Callers should set and read the position through a clearly named `Location` property instead, and the layout code in the editor should use it.

The item's position lives in a private `local` field behind a public `Local` property, whose setter also calls `Calc()`. `Calc()` builds `rect`, `rectInfo`, `captionRect` and `captionRectInfo` from it. In the editor's wrapping layout, each item is placed by assigning `item.Local`. It gets `(indexX, indexY)` when it fits in the remaining `maxWidth`. Otherwise it starts a new row at `Padding.Left` and the computed `indexY`. I'm renaming the field to `location` and the property to `Location`. I'm doing a real rename rather than adding an alias beside the old name, so there is one obvious way to position an item.

Behaviour must not change. The setter still triggers `Calc()`, and the layout assigns the same points at both call sites. Because this is a public property rename, every other use of `Local` across the project probably needs updating too. That still needs a search before building. A test should pin down that setting `Location` to (10,20) with padding 3 and 50x16 text still yields Rect (10,20,56,22).